The summary comment on VisibilityGraphComponent has a first line far longer than the lines around it, so it scrolls off the side in the editor and is awkward to read. It should be rewrapped to a normal line width, with the wording left as it is.

The summary doc comment on VisibilityGraphComponent explains three things: its spots sit on the walkable ground (the nav mesh beside it, else the level's first), there are two per TileSize square (standing at 2 × tile, crouching at 2 × tile + 1), and a spot counts as seen when a line reaches its standing or crouching eye height. The first line runs far past the others, and the next two break at arbitrary points. That is purely a layout problem.

I'll reflow the same words into four lines of roughly even width. I keep every phrase, including "spot 2 × tile, then 2 × tile + 1", because that text is the only documentation of the index layout. Shortening or rewording it is out of scope. The attribute and the class stay untouched. Other test edits in this change are unrelated to this comment. Behaviour doesn't change, so no test is needed. A build would confirm that the XML doc comment is still well formed.